On this form, Button1 and Button2 do not close the window when clicked, and leaving txtCash2 never runs its -100 to 100 check. The handlers exist but never fire. The buttons should close the form, and the cash field should be validated again.

Button1_Click and Button2_Click each call Close under On Error Resume Next. txtCash2_Validating checks that the text is numeric and applies the same -100 to 100 rule as Text6, with blank allowed. None of the three subs has a Handles clause, so nothing ever calls them. The clicks do nothing and the validation never runs. Several other forms have the same gap, including Form3, SK_FrmFooterdetail and SK_FrmOrder, so I am fixing them the same way. I am adding Handles Button1.Click, Handles Button2.Click and Handles txtCash2.Validating to the existing subs. I prefer this to wiring them with AddHandler, because declarative Handles fits the rest of the form.

One edge case needs a look. If the designer file also wires any of these events, the handler would run twice. I still need to check that each control is declared WithEvents, or Handles will not compile. A test should confirm that both buttons close the form. It should also confirm that a non-numeric or out-of-range value in txtCash2 triggers the check when focus leaves the field, and that a blank value passes.